The level scene builder sets up a few UI objects in ways that don't match the real scene. The "Loading" label's text is localized once, at build time, instead of following the current language. The exit button and the spell target button have their images forced to fully transparent, which the real prefabs don't do. The built level should match the real objects so that tests exercise genuine behaviour.

Right now the level builder creates the "Loading" label with "loading".Localize() as its text. That bakes in whatever language is active at build time, and the label never updates afterwards. The menu builder already handles its title another way: it creates an empty label and attaches a LocalizedText component with localizedKey set. I'll do the same for "Loading" so it behaves like the other localized labels. One consequence is that right after a scene change the label may show an empty string, because the component hasn't filled it in yet. So the E3 test should only assert that "Canvas/Loading: " is present. The Russian check for "loading" moves into M7, which switches the language to "ru" and calls "loading".Localize() directly.

The two transparency tweaks go as well. Button_exit's Image is currently given a color of (0,0,0,0), and after Button(...) the damageArea_btn's Image color is also set to transparent. Neither belongs to the behaviour being modelled, so Button_exit gets a plain Add<Image>() and the Target button keeps whatever Button(...) produces. Other adjustments in the same pass include removing the SaveOnLoad overrides in the menu builder and guarding Sound.SoundChange against a null TowerManager. For tests, switching sound off and back on should produce no "error" in the output, and crossbowShoot should be heard again once sound is back on.